The readback check scores the values the controller gave, but it ignores whether the pilot ended the readback with their own callsign. A readback that leaves the callsign out is graded as complete. The callsign should be its own checked item, shown as the callsign, marked present or missing. A flight with no callsign should get no such item.

Today the readback check builds check points only from the instructions. The flight context carries both Callsign and SpokenCallsign, but neither is compared with what the pilot said. I want one more check point. It takes the spoken callsign, or CallsignResolver.ToSpoken(Callsign) when SpokenCallsign is blank, and puts it into the same canonical tokens through Bewertung.Kanonisch. That way "Lufthansa 123" compares with the transcript the same way the other phrases do. If that gives no tokens, the method returns null so no empty item appears. For display I use the written callsign trimmed and upper-cased, and fall back to the spoken form. The status is only Richtig or Fehlt, never Falsch. A garbled callsign simply does not appear.

The comment says the callsign belongs at the end, but I test only whether it appears at all, through Erscheint. I still need to confirm what Erscheint matches. The method name I am using is unclear for what it does and is worth a second look. The caller must add this point to the result list, and that still needs wiring. It is also worth checking what ToSpoken does when Callsign is null. A test should pin down two cases: a readback with "Lufthansa 123" scores Richtig, and a readback without it scores Fehlt.